The screen-ratio flag on the game main controller is misnamed. It reads as "wide" but is true when the aspect ratio is 4:3 or narrower, so code picking the main scene's camera setup reads backwards. The name should say what the flag means, so that nobody "fixes" the camera selection into the wrong branch.

In GameMainController the flag is computed as false when Screen.width/Screen.height is greater than 1.3333334 and true otherwise. So mScreenRatioIsWide, and its getter IsScreenRatioWide, are true for narrow screens, 4:3 or squarer. In GameMainSceneManager that flag chooses mCameraRecordPos, mCameraRecordEular, and whether the camera path parent is "main_camera_001" or "main_camera_002". The behaviour is right; only the name is inverted.

I could flip the comparison so the name becomes true, but then every branch would need swapping too, which risks a regression. Renaming the field to mScreenRatioIsNarrow and the property to IsScreenRatioNarrow keeps the comparison and every ternary exactly as they are. The 4:3 boundary stays on the narrow side. Every caller of IsScreenRatioWide has to be renamed in the same change, and other scripts probably still need a search for it. A test should check that a 4:3 and a 16:9 screen each still get the same camera position, euler angles and path parent as before.